When the trap breaks the heroine's armour, she is left with no equipped armour. Afterwards her HP is set to the maximum only as a raw number, and her SP is left unclear. She should be dressed in the starting no-armour outfit (法被), since the broken armour's defence should no longer count. HP should be refilled through the normal recovery path, and SP should stay at 0.

Right now, once the armour reaches BREAK, Trap calls ItemDitected on insEquipArmor and then copies intMHp into intHp directly. insEquipArmor still points at the armour that was just taken, so later damage probably keeps counting its defence. The direct HP assignment also skips whatever the player's own recovery handling does. I'll set insEquipArmor to insGetItems[1], the 法被 entry that the menu code also treats as id 1, the no-armour look. For the refill I'll send "PlayerRecovery" to insPlayer and then force intSp to 0, so that SP stays at the 0 it had when the trap was touched. The state still moves to GAMESTART.

Index 1 assumes the inventory always keeps 法被 at that slot, and the test's item list of 0, 1, 9, 4 fits that. PlayerRecovery may run over later frames, so the test should step a few frames after EndScript. It should check for 法被, HP at 30, SP at 0, and that a later hit of 10 lowers HP from 30 to 23, so the armour that was taken off no longer reduces damage.